A steel beam joined to a concrete column face through an anchored end plate cannot be checked properly today. Its anchors' bond is always worked out against the default concrete, not the concrete the beam is actually anchored into. A cantilever on a C25 column should get its anchor bond, bearing and plate checks from the C25 it sits on, so that the connection's safety factor reflects the real member.

AnkKenetTS500 takes fck, and through BetonarmeMalzemeBilgi it takes fctd, from the concrete of the anchor's parent connection. It casts ParentConnection to ConnectionCFBase and reads AnchorConcreteElement.Material. When that cast fails it falls back to DefaultMaterials.defaultconcretematerial. A SteelBeamConcreteEndPlateBase is not a column base, so its anchors silently get the default concrete. That gives the wrong fctd and so the wrong lb and Nb. Now that the beam-on-concrete connection builds an anchored plate (the anchor layout accepts the beam and Plates[0]), the bond check runs for it and needs the right concrete.

I'm keeping the existing chain and adding one more null-coalescing step. If the parent is a SteelBeamConcreteEndPlateBase, I use its ConcreteElement.Material before falling back to the default. Column bases still resolve first, and anything else still gets the default, so nothing already working changes. I could move the concrete lookup onto the anchor or into an interface on both connection types, but that reaches into other classes for a single read. The doc comment should say "its connection's concrete" rather than the column base's. The new test is a 2 m S235 cantilever off a C25 column with 2 x 2 M20 anchors. It should pin Ft = 43.37 per anchor, σc = 8.285 MPa against fjd = 11.111, and the governing plate ratio of 1.302. If the bond still used the default concrete, its ratio would come out differently.